Checksum verification of downloaded yEnc-style encoded data never works. Neither the per-part checksum nor the whole-file checksum from the trailer line is read correctly, so corrupted downloads go undetected. Both should be checked against the values the trailer carries, so that bad data is caught.

VerifyCrc finds a key in the trailer line, takes the text up to the end of the value, and parses it into an int to compare with the running CrcState. Both callers pass an empty key. The part check runs only when the trailer contains " part=", and the total check runs once at the end; in both cases the empty key makes the search land on the start of the line, not on the checksum field. The conversion through ByteArrayHelper.pK is also unclear to me and probably does not read the value as hexadecimal. The parse then throws or gives garbage, and the catch swallows it.

I will pass " pcrc32=" for the part check and " crc32=" for the total. The leading space matters: without it, "crc32=" would also match inside "pcrc32=". I will parse the value with Convert.ToUInt32 in base 16 and cast it to int, so values above the signed range still map to the same bits. Convert accepts upper or lower case and fewer than eight digits. Tests should cover a multipart message with correct pcrc32 and crc32 values passing, a message with one corrupted byte failing, and a trailer that has both fields.